TextClient's message event is named MessageReceivedHandler, while IClient and SocketClient use MessageReceived. Subscribers therefore cannot treat text and socket clients the same way through the shared interface. The text client should expose and raise the same MessageReceived event as every other client.

Today TextClient declares its event as MessageReceivedHandler and says it implements IClient.MessageReceivedHandler. ProcessFile logs the RX line, raises that event with the client, the message and the input file name, and then deletes the file. SocketClient already implements IClient.MessageReceived. The contracts are also being tidied: ClientDisconnected and Send are moving from IClient to ISocketClient. So the shared interface is probably settling on a single MessageReceived member, and the old name no longer matches anything it defines.

Keeping the old name on TextClient and adding an alias would leave two names for one event, so I rename it outright. The raise call in ProcessFile must use the new name too. The order stays log, raise, delete. Anything that subscribes with AddHandler or Handles on MessageReceivedHandler still needs a look and an update. A test should check two things: a handler attached through IClient.MessageReceived fires once per ProcessFile with the right Message and InputFileName, and the file is gone afterwards.